Two test classes each carry their own private copy of the helper that places a designer's JSON fragment into the level. Both copies do the same thing: write the fragment to a temporary file, swapping single quotes for double quotes, place it through the engine host, then delete the file. The gate-door test and the particle-fountain tests use one copy, and the stage tests use the other. The two can drift apart without anyone noticing. The duplicate should go, so every test places fragments through one shared helper and a fix to that helper reaches all callers.

In this test class a private static Place(json, at) builds a unique temp file name from a fresh Guid. It writes the JSON with single quotes replaced by double quotes, calls EngineHost.Place(file, at), and deletes the file in a finally block. Three call sites depend on it. Two are in the counting-door test of gate row 12, which places the Gate with its Bars and the Portcullis with its Frame and Leaf. The third is in the parameterised ParticleGroupStopsWhenTheToucherLeavesOnlyIfAskedTo, which places the Fountain. StageTests has its own Place with the same comment and the same body, apart from using the short Path and File names. The need here is not a bug. Two copies of the same fixture code invite one to be changed and the other forgotten.

I keep StageTests.Place as the shared copy. It already exists with the same behaviour and was presumably there first. The alternative the code suggests is a new shared utility class, which is more churn than this needs. The other class sits in the same Program.Tests namespace, so widening its helper from private to internal is enough for this class to call StageTests.Place directly. Making it public would expose more than the test assembly needs.

The remaining work is mechanical. I delete the local Place and prefix the three call sites with StageTests. The quote replacement, the temp-file lifetime and the call into EngineHost all stay the same, because the helper I now call does exactly that. Where a caller immediately goes through transform.Find("Bars"), or reads the Leaf Animation or the ParticleSystem in children, the returned GameObject is the same kind of root as before. One point still needs a look: whether any other test class has its own copy of Place that should move over too.

No new test is needed, since behaviour must not change. The existing ones pin it down. The gate test must still see the leaf's Open clip run and the bars react. The fountain theory must still stop or keep the spray depending on IsLeaveStop. If both pass against the shared helper, the consolidation is correct.